The scenery test places the player before a ten-second wait and checks the sky only afterwards. By then the player may have moved, so the test does not really show that the sky tracks where the player is. It should confirm that the sky follows the player's current horizontal position.

In TheSceneryFollowsScrollsAndFacesTheCamera, the player is moved to (4, 3, -2) right after Start("Level_1"), then "look 300 100" and "wait 10.1" run, and only then is the Sky compared with (4, 0, -2). Over ten seconds of simulation the player is probably pulled down by gravity or moved by something in the level. So the assertion either fails for reasons unrelated to the sky, or passes without proving the sky tracked a known position. The look and wait exist mainly to drive the water scroll and camera facing, not to test following.

I'll keep the look and the long wait first. Then I'll place the player, give it a short "wait 0.02" so the sky's follow logic runs, and assert the Sky position together with Player.transform.position.y > 2. That guard shows the player was still roughly where I put it when the sky was sampled, and the Sky's y of 0 shows it follows horizontally only. Re-placing the player repeatedly during the wait would be clumsier. The extra 0.02 seconds comes before the water offset read, so I need to check that the 0–0.02 and 0.5–0.51 ranges still hold.